When the player is offline and taps Rewards in the menu, or opens the reward screen, nothing appears. Both parts of the game try to show a "no internet" popup, but the scenes never make one available, so the player gets no feedback. What is wanted is a dialog titled "NO INTERNET CONNECTION" with an OK button. OK should return the player to the menu without loading the Rewards scene.

The scene builder for the reward feature has two entry points. Build makes the standalone reward screen: it adds the reward system, then a canvas holding RewardInterface. AddToMenu adds the banner, the RewardButton in the top bar and the progression panel to the Menu. When offline, RewardButton and RewardInterface both ask for a dialog named "NoInternetPopup" through a DialogManager. Neither scene has a DialogManager, and no prefab with that name is registered with Engine, so the request fails and nothing shows. Where that request fails probably still needs a look.

My fix is one helper that creates a DialogManager object and registers a "NoInternetPopup" prefab. The prefab is a popup object holding a "Dialog" panel with Title and Text labels, an OkButton labelled "OK", and a DialogInstance component. I call it from both Build and AddToMenu, because either scene can be the one that is loaded. Building the hierarchy in code matches how the rest of this builder makes its UI, so I don't add an asset. The Title text is probably filled in at show time by the localisation or dialog code, and I should check that it really reads "NO INTERNET CONNECTION". A test should start at the Academy menu, tap Rewards, find that title in the popup's Title, tap OkButton, and assert that the Rewards scene is not loaded.